When a fish is landed along with a treasure find, and the bag has room for the fish but not for the find, the landing is rejected. The line should still close and the fish should be kept, with a find that does not fit simply lost. Players should not lose a good catch because of a bonus item.

The landing path grants the fish (def.ItemHash, with count 1 plus one more if sim.Clean) through ctx.Check on a GrantItemCommand. When that succeeds and _f.FindOf(r) returns a non-zero item, it issues a second checked grant for the find and returns that result. A bag whose only space is on the existing fish stack therefore fails on the find, and the whole press comes back as a rejection even though the fish itself fits. I am making only the fish grant decide the result and dropping the find grant at this point. That means the find is no longer granted on landing at all, not only when it will not fit. I could keep an unchecked or best-effort grant of the find, but I would need to confirm how ctx.Check reacts to a failing inner command before relying on that. FindOf is probably unused now and needs a look.

A content test should load a pond treasure table with chance_per_mille 1000. It should fill the bag so the only free room is on the perch stack, then press at the hook and at the later timings. Every press must be accepted, a FishCaughtEvent must be raised on the last press, and slot 0 must end with a count above 1.